The draft-upload test repeats the same block three times: optionally change the location's department in the portal database, refresh the notes list, pick the "Smelter" row, set the incident time to midnight and tap Save. The copies are hard to read and drift easily, and the first attempt does not set the department or refresh the list, so it relies on whatever state came before. I want each upload attempt written once, starting from a known department and a freshly loaded list. The assertions should stay as they are.

The test saves a draft, opens tab 1 and then uploads three times. The first upload picks the "Smelter" row and sets the time, then points BELDENOR_PORTAL_URL at a missing path and taps Save. It expects "404" in the alert and answers false. The second points the URL at the handler, sets Location 1's DeptId to 2 in portal.db, calls BeginRefresh on notesListview, picks the row, sets the time and saves. It expects "Location_not_in_dept" and a single remaining row. The third sets DeptId back to 1, repeats the same steps and expects the draft to be raised as an incident. Only the department value differs between attempts, and the first attempt skips the database update and the refresh.

I'll put the sequence in a local function inside the test that takes the department id. It writes that value through a short-lived SQLiteConnection on Folder's portal.db, refreshes the list, picks the row, sets the time and taps Save. A local function keeps the steps next to their only use and can read Folder directly. The portal URL stays outside the helper because the test sets it separately before the first two attempts. The first call passes department 1, so that attempt now starts from a known database state and a refreshed list.

One ordering change needs care. The first attempt used to pick the row and set the time before changing the environment variable. Now the variable is set first and all the UI steps run inside the helper. That is probably harmless if the URL is only read when Save is tapped, but I'll check that before relying on it. Nothing else in the file needs to change. The 404 alert, the department rejection with one row left, and the final success message with its image and coordinate checks all stay asserted as before.